The state manager no longer builds. It still refers to an older worker-thread class and to members of that class by names that the rest of the library no longer uses. Because of this, the library, its tests and the small demo program cannot compile. Registering, finding, aborting and listing state machines should work again against the thread class the project now has. The pool behaviour must stay as documented: the least-loaded thread is chosen, earlier threads win ties, and surplus threads are retired. Nothing can be run or tested until this is fixed.

The state manager keeps two collections of worker threads. mThreadPool holds shared pool threads, and mNewThreads holds the exclusive threads made for machines registered with CreateInNewThread. Every method here declares those threads as MachineThread. The code calls State, MarkForDeletion, GetMachineRef, AbortStateMachine and GetTraceInfo on them. The worker-thread class the project now compiles is probably SMThread. Its members are probably GroupCount, Drain, ContainsStateMachine, RemoveStateMachine and GetThreadInfo. So every reference in this file fails to resolve, and nothing downstream builds.

I could bring back a MachineThread shim or alias members on the thread class. That would leave two vocabularies for one concept and hide which name is the real one. The simpler fix is to point this file at the existing type and its member names. The policy stays exactly as it is. FindThreadToUse still walks the pool under SyncRoot. It still takes the lowest load value, with the earlier thread winning a tie. It still counts in tc only threads that report less than Integer.MaxValue. When tc exceeds mMaxThreadPoolSize, it retires the best thread and recurses. When tc is below the maximum and even the best load exceeds mMaxActiveMachinesPerThread, it returns Nothing so the caller makes a new pool thread. The comments that talk about State need to say GroupCount, so the documented example stays accurate. That example covers three counted threads with a lowest value of 9, against the defaults of 4 and 8.

This is only safe if the new members mean what the old ones did, and I still need to check that on the thread class. GroupCount has to report Integer.MaxValue once a thread is draining. Otherwise the recursive retry in FindThreadToUse never lowers tc and recurses without end. Drain's Boolean argument must have the same sense as MarkForDeletion's. Here it is True when a surplus pool thread is retired, and False from EmptyThreadPool for every pool and exclusive thread. ContainsStateMachine must be a plain Boolean membership test so FindThread behaves as before. RemoveStateMachine must still stop the machine, not just detach it, because AbortStateMachine relies on that. GetThreadInfo should return text in the same spirit as the old trace info for the thread dump.

I also want to keep some existing edge cases as they are. With an empty pool, bestthread stays Nothing and RegisterNewStateMachine creates the first thread. The tc-over-maximum branch can only be reached with at least one counted thread, so bestthread is non-null when Drain is called on it. FindThread searches the pool before the exclusive threads and returns Nothing for an unregistered machine. AbortStateMachine then does nothing. RemoveThread still checks the pool first and handles both kinds of thread. The constructor calls keep their arguments: True, True for an exclusive thread, and False with AspMode.UseNewAppDomain for a pool thread.

Other files need the same treatment. Any remaining MachineThread reference elsewhere, such as in the thread class's callback into RemoveThread, needs a search. The message sources also need their Implements clauses to match IMessageSource, or the build still fails for another reason.

Tests should cover four things. Registering more machines than one thread's threshold spreads them across pool threads. Threads never exceed the configured maximum, and the surplus thread is drained rather than looping. Aborting an unregistered machine is a no-op. A CreateInNewThread machine lands in its own thread and shows up under the exclusive section of the thread dump.